The generated C# bindings for the parts interface import several type namespaces and aliases they never use, such as ReferenceType, CustomType and PrincipalType, plus the stub namespace. This leaves clutter and probably compiler warnings. Trim these unused imports so the generated sources stay clean, and keep behaviour unchanged.

The struct-classes file opens with a long block of `using static` directives, one for each type in evteto.vapi.bindings.type. Three of them, ReferenceType, CustomType and PrincipalType, are probably never referenced in its bodies. The sibling files, the type-description holder and the client stub, carry the same three static imports, and they also import evteto.vapi.bindings.stub without needing it. The attestation file brings in aliases for BlobType, ReferenceType, UnresolvedReferenceType, SecurityContext and MethodDefinition, and those also look unused.

I plan to drop only the directives I can check are unreferenced in each file. I will not rewrite the whole import style, so the other static imports stay as they are. The risk is that one of these names is needed after all, for example in an extension method or a member reached through a static import. So I still need to search each file for any use. A clean build with no new errors, and fewer unused-using warnings, is the test that matters. Behaviour should be the same.